The Raw tab and the References tab each build their list view with the same long run of setup code: details view, full-row select, single selection, selection kept visible, then the columns. Any future list needs the same boilerplate again. I want that setup in one place so every list behaves alike and a new list is a one-line job.

Right now BuildRawTabs creates rawView by hand. It sets View.Details, FullRowSelect, MultiSelect off and HideSelection off, then adds four columns: Chunk 60, Location 140, Offset 100, Size 100. BuildReferencesTab repeats the same four property settings for refsView, with its own columns. I'm adding a small helper next to the other control builders. It takes an array of column titles and a matching array of widths, applies the shared settings and returns the list. A helper that takes arrays fits the existing AddButton/AddLabel style better than a ListView subclass would. The two arrays must be the same length. The helper loops over the column titles, so a widths array that is too short will throw. The empty column title in References has to keep working.

The test helpers that read row texts repeat the same code too. I'll move that code into a shared Rows(ListView) in the test base class. Then the existing raw and references tests can check that the columns and rows come out the same as before.